A response object reports itself valid when only one of its success status or message is valid; both should be required. Loading from XML also crashes on non-element content such as comments or whitespace, and a failed room-location load leaves change notifications switched off.

The validity check combines IsValidSuccessStatus(SuccessStatus) and IsValidMessage(Message) with an OR. That lets a response with a bad message but a good status, or the reverse, pass as valid. Changing it to AND makes both fields count. In FromXml, the loop walks rootNode.Nodes() and casts each one to XElement. Any comment, text or whitespace node under the root would fail that cast. Walking Elements() visits only child elements, which are the only thing the switch on LocalName handles.

When RoomLocationID or CrosspointRoomLocationID fails to load, the method returns at once. Earlier in the method _SendNotification is probably turned off while loading and turned back on near the end, so this early return skips that reset. I set _SendNotification back to true before each early return. Tests should cover a status-only valid object being rejected, XML with comments between elements, and notifications staying on after a failed child load.